The event-log source registration and removal code opens registry keys (the remote base key, the EventLog service key, the application's subkey) but never closes them. The handles linger until garbage collection. Every key opened during registration and removal should be released promptly once work is done.

In the registration path, I open rkBaseRemote, then rkEventLogService, then rkAppName, and set values such as EventMessageFile. None of these RegistryKey objects is ever closed. The removal path is similar. It opens rkAppName only to check that the subkey exists, then calls DeleteSubKey on rkEventLogService while the rkAppName handle is still open. Nothing is closed there either.

The smallest fix is explicit Close calls at the end of each scope. rkAppName and rkEventLogService are closed inside the block where they are used, and rkBaseRemote is closed after it. In removal, I close rkAppName before calling DeleteSubKey, so no handle to the subkey is open while it is deleted. rkEventLogService is closed only when it is non-null. Wrapping each key in using blocks would also dispose them when an exception is thrown, and the plain Close calls do not. I'm choosing the minimal edit that fits the existing nested null checks. A test should run registration and removal repeatedly and confirm the AreaName subkey is created and then deleted each time.